Fame tracked by the recap is wrong whenever an UpdateFame event carries a bonus factor in key 17. Today a positive factor is thrown away, so a 50% fame bonus counts only the base amount. A negative factor, meanwhile, shrinks the gain. This is the wrong way round. A positive key 17 should scale the base fame up by one plus that factor (100 with 0.5 should count as 150). A negative value should leave the gain unscaled. Session totals, per-hour rates, the copy text and the saved and restored JSON all rely on this number, so they are understated today.

The self-test feeds a series of UpdateFame events and checks the running Fame total after each one. The case it currently accepts is that a key 17 of 0.5 on a base of 100 adds exactly 100, with the label saying a positive key 17 "resets the multiplier to 1". It also accepts that a key 17 of -0.5 adds 50, labelled as scaling 100 by 0.5. So the tracker probably computes the multiplier as one plus key 17 only when key 17 is negative, and falls back to 1 otherwise. That reads like an inverted sign test. A bonus field that is positive when a bonus applies is what the game plausibly sends, and ignoring it undercounts fame on every boosted kill.

The fix is to flip the condition in the fame handler. When key 17 is greater than zero, the base is scaled by one plus key 17. Otherwise the multiplier stays at 1. The premium and additional-fame terms should probably stay as they are, since the first check already pins down base 100, premium 50 and additional 20 with key 17 at 0, and that sum of 170 must not move. An alternative is to clamp a negative key 17 instead of ignoring it. I don't want that, because a negative value has no clear meaning as a reduction, and treating it as "no bonus" is the conservative reading. I also don't want to apply the factor unconditionally, because that would keep the current shrinking behaviour for negative values.

On edge cases, key 17 at exactly 0 must still give a multiplier of 1, so the comparison has to be strict. The existing checks cover the other fame paths, and they need to keep passing unchanged in spirit. These are additional fame sent as an array being ignored, a bare key 1 acting as a running total that seeds and then adds the difference, and a key 1 beside a base resetting the baseline without a gain. Only their cumulative expected values move.

Every later expectation inherits the new running total. The positive case now adds 150 instead of 100, and the negative case adds 100 instead of 50. That puts the total 100 higher from that point on, so 320 becomes 420, 420 becomes 520, 470 becomes 570, and the final 12480 becomes 12580. The per-hour check at 30 minutes of active time is total times 3600 over 1800 seconds. It therefore goes from 24960 to 25160. The copy-text check looks for the N0-formatted total, so it must now find "12,580". The round trip through the stopped-session JSON must restore 12580 as the Fame session total. The activity count of 2 and the 4200 active seconds stay as they are.

The two key 17 checks get relabelled so they describe the intended rule. A positive key 17 scales, shown as 100 times 1.5, and a negative key 17 leaves the multiplier at 1. That way a future regression to the inverted form fails with a message that explains itself.

Outside the self-test, I should look at whether anything else in the tracker or its display derives fame from key 17 separately. Any documentation or comments describing the multiplier rule would also need the same correction, so the behaviour stays consistent everywhere the recap reports fame.